The shared helper class cannot yet support the upcoming in-room game field: units, terrain, room join/leave and related popups. That code needs common operations the helpers lack. It must decode zlib-compressed, protobuf-encoded server payloads and flip tile rows between bottom-up and top-down order. It must take colours that arrive as signed ints and also write colours out as hex. It needs millisecond timestamps, "m:ss" countdowns and "5m ago" relative times. It must also clear generated list children while keeping the hidden template. Without these, every caller would reimplement them slightly differently.

Today the Utility class already has a generic way to create a default T, cloning from an inactive template via Clone(prefab, active), colour conversion from a uint, a seconds-based GetTime, and a couple of duration formatters (ToTimeFormat producing "Xd Yh" or "Xh Ym", plus BeautyTime2 for floats). It has nothing for the field and room code now being written. MovableUnit, for example, receives nameColor from TUnit as an int and wants a Color from it. The map and room data from the edge server probably comes compressed and serialized, and the field UI needs timers and "ago" labels.

I'll keep everything as small static helpers here rather than spreading them into the new classes, because Utility is already where formatting, colour and time helpers live. For deserialization I reuse the existing serializer field with a MemoryStream over the bytes instead of adding a second serializer. Decompression goes through Ionic.Zlib's UncompressBuffer, so that library must stay referenced. ColorFrom(int) just reinterprets the bits as uint and calls the existing overload. That keeps a single place that decides alpha, which is forced to 255. The Color32 result converts implicitly to Color. ColorToHex formats with X2 per channel, with alpha optional. GetTimeLong mirrors GetTime but returns milliseconds.

ReverseIntArray swaps whole rows of `width` cells so tile data stored bottom-up matches top-down rendering, or the reverse. The row count is data.Length / width using integer division. So if the length is not a multiple of width, the trailing partial row is dropped and its slots in the result stay zero. A width of zero would divide by zero, so callers must pass a real width. SubArray is a plain Array.Copy. Out-of-range index or length will throw, which is acceptable for internal use.

For the UI, DestroyAllChildren walks the parent's transform and destroys children. With keepInactive it skips inactive ones, which is how the inactive template pattern used by Clone survives a refresh. Iterating while calling Destroy works because Unity defers the actual destruction until the end of the frame. PoolClone currently just wraps Clone with active true, while its counterpart hands objects to ObjectPoolController.Destroy. Whether that pairing matches what ObjectPoolController expects for objects it did not spawn still needs a look. The destroy helper's name is also spelled oddly, and I should confirm how callers refer to it.

BeautyTime(int) clamps negatives to zero and prints minutes and two-digit seconds. Minutes are not capped at 59, so long timers show large minute counts. ToPrettyFormat uses the localized "Ago_F" key. Under 3600 seconds it shows whole minutes, so anything under a minute reads "0m". From an hour up it falls back to ToTimeFormat. The "Ago_F" key, and the other keys the new popups use, need entries in the localization tables.

Tests should check the following. ReverseIntArray on a 3×2 array swaps the two rows and leaves a non-multiple tail as zeros. SubArray returns exactly the requested slice. ColorFrom with a negative int still produces the expected RGB and alpha 255. ColorToHex round-trips with and without alpha. BeautyTime prints 0 as "0:00", 61 as "1:01" and clamps negatives. ToPrettyFormat switches formats exactly at 3600. DecompressBytes followed by DeserializeProtobuf restores a known message.